The IsencaoCPMF enumeration has no member for value 3, so a CNAB file carrying 3 in that field cannot be represented by a named value or given a description. Value 3 should be a proper member, described as "Mantido no Registro", so files using it read correctly.

Today IsencaoCPMF has Isento at 0, Bonificado at 2 and NaoInformado at 4, and its summary says outright that 3 has no member. Casting a parsed 3 into the enum still yields a value, but it carries no name and no Description, so anything that shows or checks descriptions has nothing for it. I am adding MantidoNoRegistro = 3, described as "Mantido no Registro", in numeric order between Bonificado and NaoInformado, and dropping the "3 has no member" sentence from the summary. The summary should keep its note that 0 is Isento, so an unset field reads as exempt.

Explicit values keep every existing number where it is. Sibling enums are getting similar additions, so this is part of filling layout gaps. Code that switches over IsencaoCPMF or treats 3 as invalid still needs a look. A test should pin that 3 maps to MantidoNoRegistro with its description, and that 2 and 4 are unchanged.